When a UNC path such as \\server\share is added as a share on Mono, the stored share name comes out mangled as /server/share/... instead of the UNC form. This also affects each subfolder added from that path. Shares should keep the UNC path the user gave, so they can be found and scanned again.

Right now the code stores dirInfo.FullName when it adds a share, and subFolder.FullName when it adds each subfolder from dirInfo.GetDirectories(). These are passed to tShares.InsertNamed together with the profile's domain. On Mono, FullName turns a UNC path into a Unix-style /server/share/... string. That is not the path the user typed or the path that was checked. Calling DirectoryInfo.ToString() gives back the path as it was built, so the share keeps its \\server\share form. For subfolders I can't rely on FullName either, so I join the parent string, a backslash and subFolder.Name.

Edge case: if the input path already ends with a backslash, joining gives a doubled separator. That probably needs a check, and so does whether the caller trims the path first. On Windows, ToString may differ from FullName for a relative path, which should be fine here. A test should add a UNC directory and its subfolders, then assert that the stored share names keep the backslash UNC form.